Code in this view model and its callers needs to open the system menu without deciding about a rebuild each time, and to offer the licence dialog's account-page action from outside the dialog. Today every caller must pass the rebuild flag explicitly, and this file cannot reach that dialog action.

Right now ShowSystem takes a mandatory bool rebuild. Before it shows the system menu, it resets the sounds to the ones with no platform. Every call site has to spell out true or false, even though the usual case is probably not to rebuild. I'm making rebuild an optional parameter that defaults to false rather than adding a parameterless overload, because one signature keeps the body in one place. Existing callers that pass true or false keep their meaning. One catch is that C# bakes optional defaults into each call site at compile time, so any caller outside this project only picks up the default when it is recompiled.

I'm also importing the Windows.Forms namespace so this view model can use the licence dialog's account-link action. Other files had to fully qualify names such as Data.Fields, Data.Game and Properties.WallGamesView, so I still need to check that the new using doesn't make any short name in this file ambiguous. A test should pin that ShowSystem() behaves exactly like ShowSystem(false), and that callers passing true still rebuild.